The daily report test only covers bills paid with a single payment method. Real dine-in bills are often split, for example part by WeChat and part in cash. A split bill must still count as one order with its full amount, and only the cash part should go into the day's cash balance. If the report joins payments to bills carelessly, it can double-count orders and takings or misstate cash on hand. The test should pin down the correct figures for a split-paid bill.

Right now the report test checks out two bills, a free one and a dine-in one. It backdates them to yesterday and the day before, adds member activity for yesterday, and then compares the 23 report keys against an expected dictionary. Each bill probably has just one payment row. That means nothing shows whether the report queries over va_Charge_Payments count a bill once or once per payment row, or whether the cash balance keys pick out only the cash payment type.

I will change the data directly rather than drive a split payment through the checkout page, because that is simpler and deterministic. After backdating, I set the dine-in bill's existing payment row to 40. Then I insert a second row of 20 with PayType_Code '5' and the name 现金, both tied to the master by looking up Charge_ID from the BizNo. The bill total stays 60, so the sum of the payment rows still matches the bill.

For the expectations, qr_dnkdbs must stay at 1, and qr_dnsyje and qr_xfsk must stay at 60. A per-row join would probably inflate these. The day-before cash balance, qr_xyjy, becomes 20, which is only the cash part. I add it to the dictionary, and I need to check how keys missing from the dictionary are compared. Yesterday's figures, including zr_xyjy at 60 + 200 − 50, stay as they are, and the count of 23 keys is unchanged. If the report code double-counts or ignores the payment type, this test should catch it, and the report queries then need fixing.